Saving a results file through the legacy tri-file writer still builds that writer with its default behaviour. The writer's constructor now takes an extra boolean option, and this save path needs it enabled so its output is right. The unused FastSerialization alias should also go.

Today the save routine opens the stream, wraps it in a BinaryWriter, and builds a LegacyTriFileFormatWriter from that BinaryWriter alone before calling Write(ltw, null, null, null). The writer's constructor now has a second boolean argument, and this call site has to choose a value instead of leaning on the old default. I pass true. I am not yet certain what the flag controls. It could be ownership of the underlying BinaryWriter, given the nested using blocks, or a legacy-format mode. I need to confirm its meaning in the writer before relying on it. If it is about disposal, I should check that disposing ltw and then bw in the nested usings stays harmless.

The FSI alias for IFastSerializationInternal looks unused here. Other files are getting the same using cleanup, so I drop it as well, after checking that nothing in the file still refers to FSI.

A test should save a results file along this path and read it back, checking that the contents round-trip. It should also check that disposal raises no error.